The generated data-contract classes pass each field id to `XmlManagedMsg.Fdef` as an unsigned literal, such as `13262154U` or `(uint)11998273`. Everywhere else the ids are plain signed ints: `fieldId` is switched on as an int, and `getFieldAttribute` takes `int fieldId`. Field ids should be handled as ordinary ints throughout, so that every field descriptor can be built from the same kind of value the lookups use, with no unsigned suffixes or casts. Each field's name, primitive type, id and flags must stay exactly as they are. Generic handling by name and by id must keep agreeing.

This class describes eight `PT_U_INT` counters, such as `totalNosOfUnderMaintNode`, `totalNosOfOfflineNodes` and `totalNosOfCvFsServiceUnderMaint`. It does so in two places. `getFieldDef` switches first on a small bucket value and then on `fieldId`, and each case returns a new `Fdef` built from the name, the type, the id and two false flags. `getAllFields` builds the same eight descriptors into a list. In both places the id goes in as an unsigned literal, while the matching case labels are plain int literals. The same split between signed and unsigned shows up in the sibling contract classes, in several spellings: `251571U`, `4949512u`, `(uint)11998273` and `((uint)(fieldId))`.

The cause is simply that the descriptor's id is typed as unsigned while everything that looks fields up uses int. I want the id to be a signed int end to end, matching `fieldId` in the switches and in `getFieldAttribute`. The constructor's id parameter probably changes to int as part of this work, and I still need to check that. Once it does, every call site that passes a `uint` stops compiling, because C# has no implicit conversion from `uint` to `int`. That covers the U-suffixed literals and the explicit `(uint)` casts alike, so every generated class has to be touched.

I'll write the ids as bare integer literals rather than as `(int)` casts. A bare non-negative constant converts implicitly to either `int` or `uint`, so these call sites compile whichever way the parameter is typed at the moment they are edited. That removes any ordering problem between this file and the descriptor type. It also makes each id read exactly like its case label, which is what the comment in the first case asks for: the descriptor id is the same number as the switch case. A cast would add noise and would hide a wrong value just as easily as the suffix does.

There is one edge case to check: every id must fit in a signed int. The largest in this class is 15319891, far below `int.MaxValue`, and the ids in the sibling classes are all smaller than that as well. If some generated id elsewhere were above the signed range, the bare literal would be a compile error rather than a silent wrap. That is the failure I would want. In the sibling class whose descriptor passes `((uint)(fieldId))`, dropping the cast leaves `fieldId` itself, which is already an int, so nothing else changes there.

Nothing else in the descriptors moves. The names, the `PT_U_INT` type, the two false flags and the order of entries in `getAllFields` stay as they are. The field's value type is still unsigned, and only the id's type changes. The remaining generated classes need the same treatment, in both `getFieldDef` and `getAllFields`, because comments in them already warn that the two methods must agree. Two of the sibling files also drop their `using CoreDataContract;` line as part of the same change.

A test should assert that, for every id, `getFieldDef` returns a descriptor whose id equals the id passed in, along with the expected name and type. It should also check that `getAllFields` returns exactly the eight descriptors, with the same names, ids and flags as `getFieldDef`. An id that matches none of the eight should still return nothing. A compile-level check across all the contract classes, with the descriptor id typed as int, confirms that no unsigned id is left anywhere.